Enemy bots do not let go of the player after the player dies. PlayerDeath clears only the target flag and attack range, so the bot keeps a reference to the dead player's transform and can keep turning toward the body. The lookup can also pick up a player who is already dead. When a bot dies, it can keep navigating. Bots should drop a dead player, return to patrol, and never target a dead one. Dead bots should stop moving.

Today, when playerTransform is null, the bot looks up vThirdPersonController.instance, or failing that vGameController.instance.currentController. It stores that controller's transform and adds PlayerDeath to its onDead listeners. Neither branch checks isDead, so a player who is already dead can be picked up again. PlayerDeath sets isPlayerTarget to false and attackRange to -1, but it leaves playerTransform set. The bot therefore never sees "player lost" and never looks the player up again. Any running rotateCoroutine also keeps turning the bot toward the corpse.

The fix has three parts. I null playerTransform in PlayerDeath, and I stop and null rotateCoroutine there, so the next tick falls back to patrol. I add an !isDead guard to both lookup branches so a dead controller is never picked up again. Because the listener is only added together with the transform, this guard also keeps PlayerDeath from being registered on a dead player. I could instead check isDead every tick wherever playerTransform is used, but clearing the reference at the moment of death keeps the existing null check as the single source of truth.

The bot's own death path sets isDead, fires the death trigger, and calls SetWeapons(false). It does not stop the NavMeshAgent, so I disable the agent there, guarded by a null check. Separately, the damage receiver elsewhere now tolerates damage with no sender.

Tests should cover three cases. When the player dies, the bot's target clears, rotation stops and patrol resumes. A dead player is not reacquired. After the bot dies, the agent is disabled and the bot stops moving.